The coroutines that write a user's "version" and "category" fields to the Firebase database are still named after a shooter game's kills and deaths stats. Anyone reading the registration, profile-save and upload code sees calls to update kills and deaths, while the database actually receives "version" and "category". This mismatch makes the code misleading and easy to misuse. The methods and their parameters should carry names that match the data they store, and every call site should use them. The database paths and the values written must not change.

Right now the FirebaseManager has two private coroutines, UpdateKills and UpdateDeaths. They write to DBreference under users/{UserId}/version and users/{UserId}/category, then wait on the task with WaitUntil. The comments inside them already say "version" and "category", and only the method and parameter names (_kills, _deaths) still carry the old meaning. The callers use them in at least four places: the two save paths that pass 0 and 0, the save path that parses killsField.text and deathsField.text, and the registration flow that passes 2 and 0.

The cause is plain leftover naming from a kills/deaths template. Nothing is wrong with the behavior. The names simply lie about what is stored. I want UpdateVersion(int _version) and UpdateCategory(int _category), with the bodies otherwise untouched, so the database keys "version" and "category" stay exactly as they are and existing user records are unaffected.

I could also rename the UI fields killsField and deathsField. For now I keep them and only change which coroutine they feed. Those fields are probably wired up as serialized references in the Unity inspector, and renaming them could silently break the scene bindings. That deserves its own careful pass. The int.Parse calls on those fields also keep their current behavior. I am renaming, not changing what happens with bad input.

Because the methods are private, the rename is contained to this class. I still need to search the project for any other caller, for example through string-based StartCoroutine or SendMessage with "UpdateKills" or "UpdateDeaths". A string lookup would not fail at compile time, so it is the one place a rename could quietly break things. No other files are changing alongside this one, but I should still check them for any remaining references to the old names. Each call site must keep its argument order: version first, category second. In registration that means version is still 2 and category is 0.

A test, or at least a manual check against the database, should confirm three things. After registration, users/{UserId}/version is 2 and category is 0. After the default save paths, both fields are 0. After the form-driven save, version equals the number entered in the former kills field and category equals the number entered in the former deaths field. Together these confirm the rename did not swap or drop any write.